When the minimum and maximum luminance are equal, for example on a flat or uniform image, the power-factor calculation returns NaN. The NaN then spreads into later tone-mapping math. In that case the exponent should fall back to the base value F, matching how the other degenerate case is handled.

Right now calc_pow_factor_ computes v as (ln maxLum − Llav) divided by (ln maxLum − ln minLum). When minLum equals maxLum the denominator is zero, so v comes out NaN or infinite depending on the numerator. The doc comment even admits the result is NaN in that case. The existing negative-v check doesn't catch this, because NaN fails every comparison. So the NaN goes through the 0.7 * v^1.4 term and comes back to the caller. The cleanest fix is an early return of F when the two luminances are equal, before any logarithm is taken. That matches the documented fallback for negative v. Clamping or checking for NaN after the division would hide the cause and also mask NaN coming from bad inputs such as non-positive luminance.

I'll update the summary so it lists the equal-range case as a fallback and no longer promises NaN. The check is exact equality, so nearly equal values still take the division path. A test should pin down that equal minLum and maxLum return exactly F for several values of Llav, and that ordinary inputs still give F + 0.7·v^1.4.